In the process viewer test, the name of the test's own process is looked up from the system three separate times: for the initial list check, for the search text, and for the expected selected row. This repetition makes the test noisier to read and harder to keep consistent. Look the name up once and use that value throughout.

Right now TheProcessListFillsFollowsAProcessAndSearches calls Process.GetCurrentProcess().ProcessName in three places. It first asserts that ListViewPrc has an item keyed by that name. Later it types the same name into TextBoxSearch and raises OnKeyDown with Enter through reflection. Finally it asserts that the single selected item's Text equals the name. Each call builds a new Process object just to read one string. Because the three reads are spread out, a reader has to confirm for themselves that they all mean the same thing.

I'll read the name once, right after getting the page from My.Forms.ProcessViewer, into a local called own. That keeps it separate from the existing `name` variable, which holds the random "gt" sleep name. All three uses then refer to own. The test's behaviour stays the same: the list check, the search, the single-selection count and the text comparison are unchanged. Nothing outside this test needs to change for this. The only thing to check is that own is declared before page.Show(), so it is in scope everywhere inside the lambda.